On the exit reading screen, typing a quantity with a comma such as "1,5" crashes the form instead of showing an error. This happens both when Enter is pressed in the quantity box and when a shelf scan books an already-typed quantity. The pallet exit screen and the entry screen have the same crash. The operator should get "Adet Hatalı." and an empty quantity box.

Separately, the exit screen's page position is shared between forms. Reopening a work order starts on whatever page an earlier form reached, rather than at its own first page. Each open form should page through its own order independently.

Today ExitReadFrm keeps NumberOfSkip and CountOfWorkOrderDetails as static properties. The page count is computed only while NumberOfSkip is 0, and NumberOfSkip never returns to 0 after that. So a second ExitReadFrm for "X1" inherits the first one's page position and page count. The tests cover this up with a constructor that sets ExitReadFrm.NumberOfSkip back to 0. I'll make both properties instance members and drop that reset from ExitTests. The constructor exists only to work around the shared state. Resetting static state from the form's own constructor would also be wrong, because it would reset the page position of a form that is already open.

The quantity crash comes from Convert.ToInt32(tePiece.Text). The key filter apparently lets a comma through, so "1,5" throws. There are two ways in. One is the tePiece Enter handler, which checks the value against DifferencePiece. The other is Read(), which the shelf scan calls with whatever sits in tePiece. I'll parse with int.TryParse in both places. On failure I'll clear tePiece, show "Adet Hatalı.", and in Read() return before calling the web service. A clean "Adet Hatalı." is clearer than an exception, and parsing once lets the same value go to the service. The pallet exit form and the entry form need the same guard. On the entry form it should also beep, as its other errors do. While I'm in these handlers, the "Ürün,Raf Bulunamadı." branch clears teProductBarcode when the shelf is the bad input, so it should clear teShelfBarcode instead.

Tests should pin down several things. Entering "1,5" in tePiece shows "Adet Hatalı.". Setting "1,5" and then scanning a shelf shows the same message. The pallet exit form and the entry read form behave the same way. For paging, a reopened ExitReadFrm("X1") should land on the same first "next page" rows, "0/1|A-01-02|KH-300", while the original form continues to "0/4|A-01-02|KH-300". That sequence only holds if the two forms keep separate page state.

The list and warehouse selection screens probably also see "1,5" in teSelect. Their handling still needs a look, and the related tests should confirm that each one shows its normal not-found message instead of crashing.